Starting the current mission from the menu loads only the Menu and UISetup scenes. The chosen mission's own scene (for example "Dumping") never appears. Loading the current mission should also bring in that mission's scene, added on top of UISetup, with UISetup staying the active scene. Without this, the player never reaches the mission they picked.

Today SceneController.LoadCurrentMission ends up with only "Menu" and "UISetup" loaded, and the existing test accepts that. The mission the player picked through MissionInfoHandler is never loaded. I want LoadCurrentMission to read the current mission from MissionInfoHandler and load its scene additively after UISetup. UISetup stays the active scene, so the UI owns the frame and the mission content sits on top. Switching to the mission with a single-mode load would throw away UISetup, so additive is the right mode here. The static mission state in MissionInfoHandler carries over between tests, so the test base has to reset _currentMissionData and _currentMissionDataIndex. Other code that reads the current mission, such as the rate-me controller, probably needs a test of its own.

The test should pin down the load mode of each scene, not just its name: Menu Single, UISetup Single, then Dumping Additive. It should also check that UISetup is the active scene afterwards. For the mission scene to load at all, the build scene list in the test needs "Dumping". With two missions listed, the test also shows that the controller picks the mission chosen through SetCurrentMission rather than simply the first one.